The test helpers that open the main menu with extra parts (achievements, upgrade cards, tutorial parts) each repeat the whole boot-and-load sequence from the plain menu opener. I want one shared way to open the menu with optional extra parts and a setup step, so the copies cannot drift apart.

Today OpenWithAchievements, OpenWithUpgrades and TutorialStage.OpenMenu each copy the body of MainMenu.Open. They set the progress prefs, boot, call StandOnLoad, then add their own sceneLoaded handler that calls the extra Stand method on Last when build index 2 loads. The copies already differ. The achievement and upgrade versions force "Tutorial" to 100, while Open keeps a stage preset by TutorialStage.Start. OpenMenu skips the prefs but runs a prepare callback on the booted context. The extra handler also depends on running after the one StandOnLoad registered, because that is what fills Last.

I am giving Open optional parts and prepare arguments and passing parts into StandOnLoad, so parts runs on Last right after Stand, inside the same handler. That gets rid of the ordering dependency. I prefer this to keeping a second handler in each caller. Each helper then becomes a single call. OpenMenu now also gets the WatchedPlot and Tutorial1 prefs, and Open keeps its preset stage. The achievement and upgrade paths no longer force "Tutorial" to 100 when a stage is preset, and I should check that no test relies on that. Tests should confirm each helper still reaches scene 2 with its parts stood up, and that prepare runs before the scene loads.